The battle UI controller in the ixbeNex namespace is hard to read because many locals and one field have throwaway names: tbg, tttt, ttttt, tart, tuch, mss, con, tv1, and the field mNum, which holds the number of treasure boxes the player has picked up. Someone reading the HP bar, gun icon, message popup or box counter code has to work out from context what each name refers to. I'd like these renamed to describe what they hold, with comments kept in step, and no change at all to runtime behaviour.

The class uses a handful of placeholder names over and over. Every method that touches mCurGunIocn calls its Image tbg: initGunState, the method that loads a weapon's icon by globalIdx, and updateGunIcon. The HP update code gives mHpImage's Image the same name. The Spine popups are all tttt, the RectTransform in showMsg is tart, the recursive result in findUiByName is ttttt, and enableTouch keeps the EventSystem object in tuch. The worst is the field mNum. It is declared with a Chinese comment saying it is the count of boxes obtained, it is incremented when the box effect plays, and the DOLocalMove completion writes it into the box_num label as "x " + mNum. Reading the field on its own tells you nothing about what it counts.

I will give each name the role it plays. mNum becomes mBoxNum. The gun Image becomes gunIcon, the HP Image becomes hpBar, and the tween check result con becomes isTweening. tv1 becomes playerPos in both bomb-throwing methods, since it is read from mPlayer's transform position. The SkeletonGraphic locals become skeleton, tart becomes showRect, ttttt becomes found, tuch becomes eventSystem, mss becomes msg, and buyDialog in showRelifeDialog becomes relifeDialog, because it is the relife dialog, not a purchase dialog. The explanatory comment above the box icon tween names mNum, so it has to say mBoxNum or it will point at a field that no longer exists.

Several odd names stay as they are: mCurGunIocn, mBoxIocnTemp, pecent, rolation, destoryOnComplete and mResRoottPath. Apart from the local rolation, those are fields, parameters or members that other files may use, and renaming them would turn a local tidy-up into a cross-project change. tclone and rd are already readable enough. Within this file I am limiting the work to locals plus the one private field. mNum has no access modifier, so it is private in C#, and nothing outside the class can refer to it. I still want to grep the project for mNum to be sure, for example in case something reaches it by reflection.

There are a few scope details to check. The name skeleton appears in both showMsg and the prop popup method, but those are separate methods, so there is no clash. In showMsg, msg is the method's parameter and skeleton is a new local, so there is nothing to collide there. In cinemaCallback, the new msg is declared inside the idx == 0 branch, and I need to confirm the method has no parameter or outer local called msg. found inside the foreach loop of findUiByName must not shadow an existing variable. playerPos is not read anywhere in the visible bomb code, so renaming it has no effect. It may simply be unused; I will keep it rather than delete it, so this stays a pure rename.

Behaviour must stay exactly the same. The colour thresholds are unchanged: below 0.3 red, below 0.6 yellow, otherwise green. The HP bar pulse still runs only when DOTween.IsTweening on the rect transform returns false, and the box label still shows the count as it stands when the flight animation finishes. Unity serialization should not be affected: a field with no attribute and no public access is not serialized, so renaming mBoxNum should not lose any scene or prefab data. I should still check that it carries no SerializeField attribute.

Since nothing observable changes, what needs pinning down is regression behaviour. The project has to compile. Picking up two boxes should show "x 2" after the icon lands. Taking damage that crosses the 0.6 and 0.3 boundaries should change the bar colour. Repeated hits should not stack scale tweens. Switching guns should still swap the icon sprite and resize it to native size.